Two problems in the DoIP UDP handling. First, if logging or dispatching a received datagram throws, the failure drops out to the outer handler and the rest of that datagram is not cleanly discarded, so reading on that client can stall. Second, when discovery mode is on, outgoing UDP requests are silently dropped because there is no random-port client. Sends should still go out in discovery mode, and a bad datagram should be dropped without affecting the next one.

In the receive callback, GetIndex(sender), the udpTrafficLog[index].Traffic call and DispatchMessage all run directly inside the outer try. The comment above them says an IPv6 sender is logged to slot 1 even if that slot's log was never created, so the log call itself can probably throw. DispatchMessage runs the UdpReceived handlers, which can throw too. Any such exception skips the BeginReceive(receiveState) that follows and lands in the outer catch, whose behaviour I still need to check. I'll wrap the log-and-dispatch step in its own try/catch. On failure I'll call receiveState.AccountForProcessedBytes(receiveState.Buffer.DataLength) so the leftover bytes aren't re-dispatched together with the next datagram. BeginReceive then runs whether dispatch succeeded or failed, which keeps the one-datagram-at-a-time ordering per client.

On the send side, the request goes out only if udpTestEquipmentRequest[index]?.Client is non-null. In discovery mode that client isn't created, so the request vanishes without any error. I'll fall back to udpDiscovery[index] when the random-port client is missing, and keep the null check on the chosen client so nothing is sent when neither exists. Logging still happens before the send.

Tests should cover these cases:
- A UdpReceived handler throws on one datagram, the next datagram is still dispatched, and none of the first datagram's bytes leak into it.
- In discovery mode a request is actually sent through the discovery socket.
- With neither client present, nothing is sent and nothing is logged.